Two problems in the metadata editor's single-dataset panel. First, validation lets bad input through in multi-dataset packages. When the package has overridden some fields, their controls are disabled. In that state, an earlier field that already failed validation, such as an empty required field, no longer blocks saving. Second, the creation dates written into the XML depend on the user's regional settings. On machines set to a non-Gregorian calendar, the stored year comes out wrong. Validation should report any failing field regardless of which controls are overridden. Stored dates should always be plain Gregorian ISO-style values.

The validation routine works through the controls in order and keeps a running bIsValid flag. Each field gets an if/else-if pair. If the package holds multiple datasets and the control is disabled because the package overrides it, the first branch runs and assigns bIsValid = true. Otherwise ControlValidation.bValidate is called, and the else-if body probably clears the flag on failure. The same pattern repeats for ddlDataSource, tbProjectType, tbScaleResolution, tbUnitOfMeasurement, tbDataCreator, cDataCreationDate, tbMetadataCreator, cMetadataCreationDate and ddlConfidentiality.

The bug is in that first branch. Setting the flag to true does not mean "skip this field". It wipes out whatever earlier fields decided. So with bMultipleDatasets set, if the title or any control before ddlDataSource fails and some later control is disabled, the method still reports success. The error provider may still show an icon, but the caller gets a valid result and saves. A skipped field should leave the flag alone. I'll empty the branch and leave a comment saying the earlier result stands.

I am keeping the empty branch instead of folding the condition into a single negated if. The existing shape mirrors the comment about multi-dataset overrides. Changing only the assignment keeps each block easy to compare with its neighbours, and it cannot change which controls get bValidate called on them. Order matters too: a failing field after a skipped one is still caught by its own else-if, so only the reset was wrong.

The second problem is in the save path. The two date pickers are turned into strings with the custom formats "yyyy'-'MM'-'dd" and "yyyyMMdd" under the current thread culture. The literal hyphens are already quoted, so separators are not the issue. The calendar is. Under a culture whose default calendar is not Gregorian, for example Thai Buddhist, "yyyy" gives that calendar's year. The XML would then hold a year hundreds off, even though the comment beside the code promises "2020-03-04" and "20200304" for 4 March 2020. Passing CultureInfo.InvariantCulture to both ToString calls, for both cDataCreationDate and cMetadataCreationDate, pins the Gregorian calendar. The comment then holds on any machine.

The unchecked-picker path does not change. When a picker is not Checked, the strings stay empty and bSet receives three empty values, as before. Only the checked path gets the culture argument. I need to confirm that System.Globalization is already imported in this file, since CultureInfo needs it. Any other place in the project that formats or parses these dates, such as the load path reading them back from XML, probably deserves the same look. That is a separate check, not part of this change.

Tests should pin down both behaviours. For validation, build a multi-dataset state where an early required field is empty and at least one later overridable control is disabled. The method must return false, and with all fields valid it must still return true. Also check that a failing enabled field after a disabled one still fails. For dates, run the save with the thread culture set to a non-Gregorian one such as th-TH and a picker value of 4 March 2020. The mapped values must be "2020-03-04" and "20200304". An unchecked picker must still yield empty strings.